The billing surcharge code still uses the old names for the surcharge-method and sheet-entry-type enum values. Those values have been renamed across the shared enumerations, so this code no longer lines up with them. It needs to use the current names so the billing project builds again. Surcharge calculation must behave exactly as before: no surcharge, per-activity surcharge, and progress entries getting no per-unit surcharge.

Right now the `EngagementSurchargeMethod` getter falls back to `EngagementSurchargeMethod.None` when the key is empty. The calculation returns early on `None`, and it hands off to `CalculateSurchargeAmountByActivity` on `ByActivity`. The per-unit pass skips sheets whose type is `SheetEntryType.Progress` or that have no `Units`. The enum members behind these names are probably being renamed, judging by the neighbouring files. They move to `NoSurcharge`, `BasedOnActivity` and `ProgressBilling`, alongside `TimeEntry`, `BillingAdjustment` and `Common.MathTools`. So these references have to follow. The old code also used both `Progress` and `ProgressBill` in different places for what appears to be the same kind of entry. Settling on one name, `ProgressBilling`, removes that ambiguity.

I could keep the old names as obsolete aliases on the enums instead. But that keeps two spellings for one value, so I rename the references directly. The default passed to `GetValue_Enum` matters most here. An empty surcharge key must still read as the no-surcharge value, or the early return stops firing. A test should confirm three things. An engagement with no surcharge key reads as `NoSurcharge` and skips calculation. `BasedOnActivity` still routes to the per-activity path. Progress-billing sheets and sheets without units keep their zero per-unit surcharge. Any other files still using the old member names need a look too.